The app still reads its download save location as LibMapFanSdk's MFXDownloadSaveFolderType. The SDK it now builds against is LibLanvaRexSdk, whose enum names the SD-card member SdCard. The saved-folder preference and its data-manager callers need to use the new SDK's type so the app compiles.

The SaveFolderType property on the user preference model reads an int from the data-manager preferences and casts it to LibMapFanSdk.Download.MFXDownloadSaveFolderType. The data-manager view models compare that value against InternalStorage and MountedMediaStorage. With the SDK switched to LibLanvaRexSdk, the old namespace is probably gone, so the property has to return LibLanvaRexSdk.Download.MFXDownloadSaveFolderType. Callers that test for mounted media then compare against SdCard. The getter's logic stays as it is: the key, the default value and the plain int cast all remain. A number with no matching member still comes back as that raw value, and with nothing stored the default 0 maps to whichever member has 0.

The stored int is only meaningful if the new enum's numeric values line up with the old ones, especially InternalStorage and SdCard. I still need to check that, because values saved by earlier builds are read back through this cast. The data-manager view models need the same type swap, and their dialog parameter type moves to the new namespace. A test should save each old value and confirm it reads back as the expected member.